The class that holds a decoded image as 4-byte B, G, R, A pixels has the name TelvoTia, and the helper in the file API that takes a directory name from a path has the name RalvoVel. Neither name says what the thing does. Anyone reading the platform image generator or the file-saving code has to open those classes to learn what they are. The class names should describe their purpose, an image file and a file API path helper, so callers read clearly. No behaviour should change: loading, resizing, fitting and saving images must all work as they do now.

Today the platform image processor takes a TelvoTia as its source image. It passes that type into Fit. Fit either stretches the source through GetResizedImage or scales it to fit or crop, then places the scaled image onto a new TelvoTia of the requested size filled with the background colour. Each result goes to an ImageGenerationOperation. The type itself is an image held as 4 bytes per pixel in B, G, R, A order. It loads from a stream, supplies an extension filter for file pickers, resizes, and writes out per format. The name TelvoTia tells a reader none of this. The directory-name helper RalvoVel in the file API has the same problem.

I want a plain rename and nothing more: the image class becomes ImageFile, and RalvoVel becomes FileAPIPath. I considered adding an alias or a wrapper and keeping the old name underneath. That would leave two names for one thing, so I rename the class and its constructors directly and update every use.

In this processor, that means the ProcessRequests parameter, the output local in the size loop, and Fit's signature, its scaled image and its result. The other files that must follow are the generator module's fields, the FromFilename call and the GetExtensionFilter calls, ImageGenerationOperation's field and constructor, SaveImageFile, and the four CreateDirectory call sites that use GetDirectoryName. Further users probably exist elsewhere in the project, and I need to search for every remaining reference to both old names. I must also check for any place that refers to these names by string, such as reflection or serialized type names. Behaviour is unchanged, so the existing tests should pass as they are. One check is worth keeping: generating images at a fixed size and at the source size of -1 should give the same bytes as before.